The digger details popup builds its damage label ("DiggerDamage" with "[num]") in three places. Each one takes the already formatted number and converts it to a string a second time. The extra conversion does nothing useful, and it makes a long line harder to read. Because the comment asks that all three copies stay in step, the noise also makes it harder to check that they really match. Please tidy the three damage label lines so they read cleanly. The displayed text must stay exactly as it is today, for example 360 for 120 × 1.5 × 2.

Today the popup sets diggerDpsLabel.text in three spots: the refresh near the top, HandleDiggerDamageMultiplierModified, and the main setup beside the name, level and description labels. Each multiplies mDiggerData.currentDpsNoMultipliers by player.DpsMultiplierForDigger(mDiggerDef.defId) and player.totalDiggerDamageMultiplier, rounds with System.Math.Round, and calls SpecialFormat(). It then calls ToString() on that result before passing it to Replace for "[num]". The pattern works, so SpecialFormat probably already returns a string. If so, the trailing ToString() is redundant. I'll confirm the return type of SpecialFormat before dropping the call, because the code only compiles without it if the value is a string.

I'm dropping the ToString() in all three places and leaving everything else alone. The comment offers a tempting alternative: the formula is duplicated three times, so I could pull it into a helper. I'm keeping this pass to the minimal cleanup, in line with the small naming tidy-ups going in elsewhere, such as previousPlanetDef, confirmDialogData, the marsbar parameter names and the layersDestroyed doc fix. All three lines must change together, otherwise the "keep them in step" note stops being true.

There is one subtle edge case. If SpecialFormat could ever return null, the current code throws on ToString(). Without it, Replace receives a null replacement, which probably just removes "[num]" instead of failing. I'll check that SpecialFormat never returns null for a rounded double. Otherwise the output is identical, because calling ToString() on a string returns the same value.

A test should pin the label text for a known case. The comment's own example of base 120, per-digger multiplier 1.5 and global multiplier 2 should show the SpecialFormat form of 360 after the change. The same input should give the same result in setup and after a multiplier-modified event.